The group-member sync code uses vague local names. The string pulled from a member's "uid" field is called `jValue`, and the pooled user model filled from member JSON is called `obj`. Readers have to trace each one back to learn what it holds. The names should say what the values are, and behaviour should not change.

Two spots need tidying. In `getBuidFromMemberUid`, the uid string is read into `jValue`, and the ";zaldato" suffix is then cut off to get `innerBuid`. In the member loop, the object returned by `ContactHashPool.PullModel<UserModel>` goes into `obj`. It is then populated from the member JSON, its `KeyID` is set to `innerBuid`, and it is passed to `group.InternalAddGroupMember`. The logic is fine, but the names are not. `jValue` suggests a JValue token when it is a plain string. `obj` hides the fact that it is the group member being added. I'll rename them to `uid` and `member`. Those match the JSON field and the role, and they don't collide with `memberObj` or `innerBuid`. I'm not changing any behaviour. The substring still throws on a null or too-short uid, as the comment says, and `KeyID` is still assigned after `PopulateObject`.

Both variables are locals inside lambdas, so nothing outside depends on them, and no other code has to change. Existing tests of member sync should pass as they are. If coverage is thin, a test should at least pin that a uid ending in ";zaldato" yields a member whose `KeyID` is the uid without the suffix, even when the JSON carries its own id.